The braking net (RedFrenador) does not slow the ball. When the ball is inside a net trigger, its velocity is read and a damped version is worked out for the back, side and top nets, but the ball's motion never changes. Also, any other collider with no Rigidbody entering the trigger can throw. The nets should actually brake the ball and ignore everything else.

Right now OnTriggerStay reads col.GetComponent<Rigidbody>().velocity before checking the tag. Any collider without a Rigidbody then throws a null reference every physics step it stays inside. Inside the "Ball" branch, each NET_POS case builds a local vector. BACK takes the z of the parent's Rigidbody. The side case takes the parent's x and halves z. TOP takes the parent's y. But none of these vectors is ever written back, so the Set calls have no effect. That is the braking bug: the values are right and simply go nowhere.

The smallest fix is to move the finalspeed read inside the CompareTag check, then assign each computed vector to the ball's Rigidbody velocity at the end of its case. I am keeping the per-case math as it is rather than reworking it, because how each axis is braked is the intended design. A test should put a ball inside each net type and check the matching velocity component after a step: z for back, x and the halved z for sides, y for top. It should also check that a non-ball collider with no Rigidbody raises no exception.